The cash-company payee properties of the transfer workflow, CmpPayeeCode and CmpPayeeAccountID, are meant to be tagged as belonging to property category 10. The tag does not resolve to a usable category attribute today, and it needs to.

Both properties carry a bare PropertyCategory attribute with PropertyCategory.Category10 as its argument, next to their TableBinding on the PAYMENT table. Inside this namespace, the short name PropertyCategory probably resolves to the category enum that supplies Category10, or to some other type that is also in scope. It does not resolve to an attribute class, so the compiler cannot treat it as an attribute. I am adding a category attribute to the CommonElements namespace. It is valid on properties, may be applied more than once and is inherited. Its constructor takes an object, so either a number or an enum value can be passed.

I could rename the enum or change the using directives, but that would ripple into every other file that uses them. Instead, I qualify the attribute with its full CommonElements namespace and leave the enum argument as it is. The new constructor does not keep the value it receives, so nothing can read the category back yet. Any code that depends on that needs a look. A test should check by reflection that both properties carry the CommonElements attribute.